The report form keeps each of its report parameter panels (CRD005, PAY9SB, PYB000, PTA200, PAY802, PAYGCC and the rest) in a field that is visible across the whole assembly and declared for event binding. Other code can reach into the form and swap or read these panels, and the declarations do not follow the project's habit of keeping form state in private, underscore-prefixed fields. I want these panels to be private implementation details of the report form, with the form's behaviour and the per-report validation unchanged. This is part of a wider cleanup of unused and over-exposed declarations.

Right now frmReport declares every report panel as Friend WithEvents, spread across several partial-class files: the large block of report panels, the PAY802 panel read by CheckPAY802 through its With block, and the PAYGCCSC, PAYGCC and BMGAFI panels. Friend exposes them to the whole assembly. WithEvents lets Handles clauses bind to them, and assigning a new instance moves those handlers onto it. I want each one to become a plain Private field with a leading underscore, matching names like _IsSearching and _MyMode elsewhere in the project. This is not an interface or property. It is the narrowest form that still lets the partial-class files share the panels.

Dropping WithEvents and renaming is not cosmetic, so I have to search for three things. First, any Handles clause naming one of these fields, such as CRD005.SomeEvent, will stop compiling. Each one either needs a confirmed reason to stay, which would mean explicit AddHandler, or is probably dead and can go. Second, every reference in the other frmReport partial files, including the CheckPAY802 With block and the code that creates each panel, has to use the new name. Third, any code outside the form that used the Friend access will break and needs another route. If the form ever reassigns a panel, handlers added with AddHandler stay on the old instance. I need to check that, because WithEvents was quietly moving them before. The summary comment above the block describes WithEvents behaviour and should be rewritten to match.

A clean build is the main check. Beyond that, a test should open several reports, confirm each parameter panel still appears and is filled in, and confirm that validation, for example CheckPAY802's From/To checks, still rejects bad entries and accepts good ones.